Scope nodes store their context value as a ContextKind, and context nodes expose it the same way, but the value is meant to be a ListStyle. Both the stored value and the Context property should use ListStyle so callers get the right enum without conversions.

Today ScopeNode holds its value in ContextValue, an EnumReference of ContextKind, next to the Contexts child slot, and reports a ChildCount of 2. ContextNode.Context reads that value from its parent and throws when the parent is not a ScopeNode. So the wrong enum shows up in two places that must agree: the reference field on the scope, including its construction in the ScopeNode constructor, and the property type on the context node. If I change only one, the getter stops type-checking against its parent. I would rather change the type at the source than keep ContextKind and cast to ListStyle wherever it is read. A cast between unrelated enums compiles silently and hides value mismatches, and it would spread the confusion to every caller.

What else has to change is every reader of Context or ContextValue. Any switch or comparison on ContextKind members now has to use ListStyle members. That needs a project-wide look, as does whether ContextKind is still used anywhere after this. The getter's throw when the node is detached from a scope stays as it is. A test should set a ListStyle value on a ScopeNode's ContextValue, attach a ContextNode under it, and check that Context returns that same value. It should also check that reading Context on a node whose parent is not a ScopeNode still throws.